In the resource-loading loop, the value read from the "resid" column is stored in a variable called `product`, which misleads anyone reading the code about what is passed to the package getters. The same goes for a throwaway `temp` holding the progress percentage. The names should match what the values are, and behaviour must not change.

Right now the loop reads `drv["resid"]` into a local named `product`. It then passes that local as the first argument to both `Package.PkgGeter.GetTempFile` (for files ending in "jchg.txt") and `GetSPTmpFile` (for everything else). The name hides that this is a resource id, so I'll rename it `resid` to match the column. The progress value `100 * ii / dv.Count` goes through a local `temp` that is used only once, so I'll pass the expression straight to `bkg.ReportProgress`. Integer division and evaluation order stay identical. With no rows the loop body never runs, so there is still no division by zero.

This is purely a naming cleanup. Sibling files get the same treatment: `alllight` becomes `isallright`, and the `lable` Button becomes `button`. Nothing else in this loop should move. A test only needs to pin down that both extraction branches receive the resid value. It should also check the reported progress sequence: for four rows that is 25, 50, 75, 100.